Three login-screen bugs need fixing. Pressing Enter can still start a normal login while the account is locked out after failed attempts. Starting a lockout again while a countdown is running can leave two countdown timers ticking. An admin login with empty email or password fields returns but leaves the loading indicator on screen. Login should be refused while locked, with one countdown and no stuck spinner.

The Enter key handler calls OnNormalLogin whenever isValidate() passes and never checks IsLoginLocked, so the keyboard path ignores the lockout. I'll add the lock check to that same condition so Enter does nothing while locked. Whether OnNormalLogin guards itself probably still needs a look, but gating at the key handler is enough here. The lockout start sets CountdownSeconds to 90 and then assigns a new DispatcherTimer to _lockoutTimer. If a timer already exists, it is only replaced, and the old one may keep ticking and driving the countdown. Calling StopLockoutTimer before creating the new timer makes sure only one runs.

In the admin branch, the early return for an empty Email, EmailAdmin or PasswordAdmin skips HideLoading, as its own log message says. Calling HideLoading before returning clears the indicator. Tests should check three things: Enter while locked does not reach OnNormalLogin, a second lockout leaves a single timer whose countdown starts again from 90, and empty admin fields clear the loading state.